Two local variables in this file have names that say nothing about what they hold. In the service-matching routine, the array of installed services is called `list2`, right next to an unrelated `list`. In the group-delete confirmation, the member count is called `current`. Readers have to trace each one back to learn what it means. Rename both so their meaning is clear where they are used, with no change in behaviour.

In the service routine, `list2` holds the result of `ServiceController.GetServices()`. It is only used to check whether each trimmed name from `ServiceNames` matches some installed service by `ServiceName` or `DisplayName`. A separate `list` of `ServiceController` is declared just before it, and the two similar names invite confusion about which one gets filled. I'll call the array `installedServices`. In the group-delete branch, `current` holds `selected.Members.Count()`. It decides between the plain delete prompt and the one that formats `GroupContainsUsersError`, and it is also passed to that format. `memberCount` says exactly that.

This is a pure rename. The conditions, the `== 0` check, the prompt strings and the message-box arguments all stay as they are. I have to update every use within each scope: the `FirstOrDefault` lookup for the array, and both the branch test and the `string.Format` argument for the count. Before settling on the names, I still need to confirm that neither one already exists in those methods, because a clash would either fail to compile or quietly shadow another variable. A new test isn't needed. The existing behaviour of service matching and of the delete prompts should stay exactly the same, and a clean build is the main check.